The transaction mode that our data-layer writer passes for save, insert and update is called CreateTransaction. In fact it means the opposite: the write joins the transaction the caller opened with BeginTransaction, and nothing is committed or rolled back on its own. A nearby comment even calls it "SINGLE" mode. The mode should be named for what it does, so that no one picks the wrong mode and loses the atomicity of a batch write.

Today the writer's save, insert and update paths call DataLayerService.SaveEntity, InsertEntity and UpdateEntity with TransactionMode.CreateTransaction. The comment beside them says the write joins the transaction opened through BeginTransaction. The service agrees. When the mode equals CreateTransaction, SaveEntity only calls session.SaveOrUpdate and returns true, Insert only calls session.Save, and Update calls PatchPrimaryKey and then session.Update. The comment there says the caller owns the transaction. So the behaviour is right and the name is wrong. Someone reading the call would expect a new transaction per entity.

Fixing only the comments would leave that trap in place. Switching the writer to the service's other mode would change behaviour: each entity would probably commit on its own, and a failed batch could no longer be rolled back as a whole. So I rename the mode to UseSessionTransaction. That means updating the enum definition, every mode check in the service (including the list variants), the three writer calls, and the writer comment. I also correct the stale "SINGLE mode" wording. Any other callers of the old name still need a look. So does any place where the enum name might be stored or parsed as text.

A test should open a transaction with BeginTransaction and write several entities through the writer. Then it should roll back and check that none of them persist. It should also check that a failing write still raises DatabaseDataLayerException.